The wall creation dialog's code is hard to follow because many names do not match what they hold. The three wall type lists are named as if they held vertical, horizontal and composite walls, but they actually hold Basic, Stacked and Curtain types. Other names are just as unclear: a raw negative number stands for a parameter, locals are called num, text or val, and the height-enable helper sounds inside-only although both level boxes use it. Please rename things so the code reads correctly, with no change in behaviour.

Today InitControls walks the document's wall types and sorts them by WallKind. Basic types go into WallVerticality, Curtain types into WallComposite and Stacked types into WallHorizontal. FillComboBox then maps the captions "直墙", "叠层墙" and "幕墙" back onto those lists. The doc comment explains the mapping, but the field names point the wrong way. "Horizontal" holds stacked walls and "Composite" holds curtain walls, so anyone editing FillComboBox or UpdateWallVerticalHorizontal has to check the comment every time. I want the field names to say the kind directly: BasicWallTypes, StackedWallTypes and CurtainWallTypes. UpdateWallVerticalHorizontal adds a new type to whichever of the three lists matches the family, so AddToWallTypeList describes it better.

The same problem shows up across the file in smaller ways. The parameter lookup casts -1001006 to BuiltInParameter, and I am replacing the cast with the named member BuiltInParameter.FUNCTION_PARAM. The call only reads AsInteger and drops the result. I leave it as it is, because this is a rename-only pass and the statement does nothing either way. The WinAPI calls use bare numbers held in vague locals: 7 passed as msg to SendMessage, and 27 with flags 0 and 2 passed to keybd_event. Names like wmSetFocus, escKey, keyDown and keyUp say what each value is, and the values themselves stay the same.

For locals, num becomes index in the restore routine and width where it holds a type width in millimetres. text becomes family where it holds the family caption. val becomes newType, or wallType in FillDataToComboBox. The two levelByName locals become outLevel and inLevel. ControlInWallHeightEnable runs from both cmbOutLevel_SelectedIndexChanged and cmbInsideLevel_SelectedIndexChanged, and from the state restore. Its doc comment talks about the height box for whichever base level is "未连接", so I am renaming it to ControlWallHeightEnable. I also need to update the comment near the "未连接" level entries that refers to it by name.

One detail needs care. In InitControls the loop variable is currently called wallType and the pattern variable is wallType2. To give the pattern variable the clean name, the loop variable has to become element first, or the names collide. In FillComboBox each branch gets a pattern variable called wallType. Each one sits inside its own for-loop body, and pattern variables from an if condition only leak into the enclosing block. That means the three declarations are in separate blocks and do not clash. I will let the compiler confirm this.

Everything I am renaming is private to the form: the fields, the helper methods and the locals. The event handler names that the designer code wires up stay the same. So nothing outside this file should need changing, though a quick search for the old method names is cheap insurance. In the state restore I am folding the separate string s into the TryParse call. That keeps the read order exactly the same, which matters because every line of the saved file is read positionally.

Since behaviour must not change, a test should pin down observable results, not names. Each WallKind should still land under the right family caption. Creating a new type should add it to the list that matches the selected family, so it survives a switch to another family and back. A saved state file should restore the same selections, checkbox value and window position as before. The height boxes should still enable and disable as the level selection changes.